Our data services return verbose errors. When a request fails, for example asking for the next value of a sequence that does not exist, the client receives internal exception detail along with the message. We want failures to still answer with status 500 and a readable message naming the problem, but with no inner error attached. The sequence-error test should pin this down.

Both data services currently set `config.UseVerboseErrors = true`, so an error payload carries an inner error with exception detail. I am switching that to false. Clients still need the message, so for the unknown-sequence case the test must still see 500 and "no_such_seq" in the message. `Backend.GetError` only returns a status and a string, which cannot tell whether an `innererror` node exists. So for that case I send the request with `Backend.Send(HttpMethod.Get, ...)`, parse the body's `error` object, and assert that `message` contains "no_such_seq" and that `innererror` is a JSON null. Probably the node is still emitted as null instead of being dropped. That needs a run to confirm; if it is absent, indexing it would return null and reading its `Type` would throw.

The empty-name and zero-count cases keep using `GetError` with their existing asserts, because their messages should be unaffected. I still need to check that `Send` leaves the response unthrown on 500. The test file also needs `using System.Net.Http`.